The map screen's input helpers take their GameObject argument under the meaningless name `xxx`, and the click-code locals are called `promenljivi_int` ("variable int"). The Continue/Restart hover flag also says "level" when it tracks a button. Someone reading `MouseOver`, `PritisnutoDugme`, `MouseOverProgresIgraca` or `PritisnutoDugmeProgresIgraca` has to reverse-engineer what each name means before they can follow the code. The names should say what they hold, whether that is the hovered object, the clicked object or the returned button code. Behaviour, return values and signatures seen by callers must stay exactly as they are.

Each of these four methods in `Mapa` compares its argument against known button objects. `MouseOver` compares against `mapaPlay` and the unlocked `mapaNivo` markers, then swaps in hover sprites and returns whether anything was hovered. `PritisnutoDugme` returns -10, 201 for Play, or a marker index. `MouseOverProgresIgraca` highlights one of Continue or Restart and resets the other. `PritisnutoDugmeProgresIgraca` returns 1, 2 or -10. The logic is fine. What's wrong is the vocabulary: the parameter is `xxx` everywhere, and the int result is `promenljivi_int`. Neither tells a reader that one is "the object under the cursor or just clicked" and the other is "the code identifying which button fired".

I'll give each name its job. In the hover methods the parameter becomes `objekatPodKursorom`. In the click methods it becomes `kliknutiObjekat`, because the two roles differ even though the type is the same. The return local in both click methods becomes `kodDugmeta`, which matches what the doc comments already describe as a code, including the sentinels -10 and 201. In `MouseOverProgresIgraca` the flag `se_izvrsila_mis_nad_levelom` is misleading because Continue and Restart aren't levels, so it becomes `se_izvrsila_mis_nad_dugmetom`. In `MouseOver` the flag really is about level markers plus Play, so I'll leave `se_izvrsila_mis_nad_levelom` there. I'm keeping Serbian names to match the surrounding code rather than mixing in English. A bigger restructuring, such as an enum for the button codes, is out of scope. Callers likely compare against 201 and -10 literally, so changing the values would widen the change beyond renaming.

Edge cases are about not altering semantics by accident. `MouseOver` still clamps `level` down by one when `currentPlayerMaksimalniOdigraniLevel == UKUPAN_BROJ_NIVOA`. `PritisnutoDugme` does not clamp, and I'm not touching that difference. The order of assignments stays. In `PritisnutoDugme` a later marker match would overwrite the Play code, and in the progress method Restart would win over Continue if both matched, which can't happen with distinct objects anyway. The `//-10 izbegavanje` comments stay beside the initialisation.

The same `xxx` and `promenljivi_int` pattern appears in `MenuScript`'s add-player and main-menu helpers, so I'll rename those the same way for consistency. The mini-game files have their own opaque locals, such as `xx`, `materijal`/`background`, and the `podatak...` digit variables. They deserve descriptive names in the same pass, for example `osvetljenje`/`alpha` for the fade values and `sekunde`, `deseticeSekundi` and similar for the time display. Any comments that mention the old names in those places must be updated too. Parameter names in C# are part of the public surface only for callers using named arguments. I should search the project for `xxx:` to confirm nobody does, though that's probably not the case with these positional calls.

There's nothing new to test functionally. The check is that everything compiles and that behaviour is identical. A test would pin down the return codes. `PritisnutoDugme` should give 201 for `mapaPlay`, the index for an unlocked marker, and -10 for a marker above the player's level or an unrelated object. `PritisnutoDugmeProgresIgraca` should give 1, 2 and -10 for Continue, Restart and anything else. The hover methods should return true only for the matching buttons. If existing tests cover these, they should pass unchanged.

Since the edit is mechanical, I'll do it with the IDE's rename refactoring per symbol rather than find-and-replace. That avoids touching `xx` or `xxx` substrings elsewhere and keeps doc comments aligned.